The names for panel edit states, edit types and slip statuses are used inconsistently across the order screens. The customer panel talks about Add, Fix and Changing, other panels use Pending and Changed for the same ideas, and the slip F10/F11 logic mixes RECEIPTED/COMPLETED with Completed/Checked. The panel's own setup routines, meanwhile, are named Edit, Fixed, Selected and Started. This makes every state check hard to read and easy to get wrong. The customer panel should use the one shared vocabulary, with no change in how it behaves.

Today the customer panel drives its look and behaviour from `_EditState`, with members named Add, Fix, Changing, Reference and Start. The central switch in `SetEditState` already shows the mismatch. Add runs `SetEditStateToEdit`, Changing runs `SetEditStateToFixed`, Fix runs `SetEditStateToSelected`, and Start runs `SetEditStateToStarted`. So the routines already describe the states as Edit, Fixed, Selected and Started, while the enum members say something else. "Changing" really means the user has fixed the panel, and "Fix" really means a registered customer is selected. That inversion is exactly the kind of thing that gets misread. `_EditType` has the same problem: `EditType.Fix` marks the mode where validation is enforced and the name label is tinted PeachPuff, which reads like a modify mode.

The root cause is that the same states have grown several names. The form that drives the client, receipt and delivery panels uses Pending and Changed, and the slip-status code uses two different spellings of its statuses. The fix is to settle on one set of names: Edit, Selected, Fixed, Reference and Started for edit state, and Modify for the edit type. Those are the words the panel's routines already use, so renaming the members to match is the smallest way to line everything up. The alternative suggested by the existing names would be to rename the routines to Add/Fix/Changing. That would spread the confusing wording further and still leave the other forms disagreeing. Keeping the old members as aliases would let both vocabularies survive, which is the problem I want gone.

In this file the work is a straight rename at every use, and I must preserve the mapping exactly. `OnChanged` moves to Fixed, which is where Changing already led. The button handler sends both Edit and Selected to `OnFixed`, and lets Fixed fall through to reopen the panel. The address-leave map check and both customer-lock checks test for Edit. Clearing returns to Edit. The tooltip logic branches on Selected and Edit. The search-hit path sets Edit first, then Selected for billing (`CustomerType.Account`) and Edit otherwise, relying on `SetEditState` ignoring a repeated state. The next-panel check that leaves an already-fixed panel alone compares against Fixed. The "same as client" untick applies to any state other than Fixed. Reference keeps its name.

A few edge cases need care. The `EditType` checks in the name-label colouring, the delivery-detail colouring and the validation message box must all become Modify, or the enforced mode silently stops applying. If any of these enums is ever stored or compared by integer value, reordering members would matter. I will keep the values as they are and check that nothing persists them. Several comments still describe states as Add, Fix and Changing, so they are worth updating so they do not contradict the code.

Beyond this file, the enum declarations themselves need renaming. So does every other caller: the order form that sets panel states after a client or receipt is chosen, and the function-key code that picks F10/F11 captions by slip status. Those probably change together, since the build fails until every reference agrees.

A test should pin the behaviour, not the names. Each state should still dispatch to the same setup routine. A click in Edit or Selected should fix the panel, and a click in Fixed should reopen it. Clearing should land in Edit. A billing search hit should end Selected while other types end in Edit. Modify mode should still block an invalid customer with the message box.